The login-screen test only works if the shared stub server is seeded by hand. The test cuts the "general.getPlayer" entry out of the world stub JSON with string splitting, which is fragile. The test should run against the full world stub, served the same way the real game would reach it.

Right now BackOnTheLoginScreenLoadsTheLocalPlayerFromTheServer reads world.json and splits it on the literal "general.getPlayer": key. It then trims trailing whitespace and braces, and pushes the result into the shared Server with Server.Set. That only works while the key stays last in the file, and it bypasses how the game reaches its backend. I'd rather start a WorldServer from the whole world.json, point GameConfig.API_URL at 127.0.0.1 on the port its Start returns, and stop it at the end of the test. That way UrbanPlayers loads the player through a real request. Since the API URL now changes per test, the fixture's shared Server probably has to be something tests can stop or replace.

CoreTests' no-server test currently opens a throwaway TcpListener to find a dead port. It can use Server.Stop instead, which probably implies GameTest now owns Server's lifetime. One thing still needs a look: world.Stop only runs if the asserts pass, so a failure may leak the listener. The test should still pin Id 1, Name "Rex" and Clintz 1200.